When two MPR meters are used in the same process, they interfere with each other. Connection handle, abort flag and auto-read state are shared across all Logger instances, so one meter can end up read over another's connection. Each meter needs fully independent reading, including its own log queue handling.

In the Logger class, `_handle`, `_abortFlag` and `_isAutoRead` are static fields. Every instance therefore shares one connection handle. When a second meter connects, the first meter's reads probably go to the second device. An abort on one logger also stops the others. I make these three fields instance fields. The static form only held up while there was a single meter.

With several loggers running, the `StartQueue` thread reads `_logQ` while callers enqueue, clear, or rebuild it when a log type is removed. So I lock on `_logQ` in every place that touches it: count, dequeue, enqueue, clear, and the whole filter-and-requeue block. The loop currently runs `while (true)`. I change it to stop on `_isDisposed`, so disposed loggers don't leave threads spinning.

The test runs two stands. Before the second one connects, it writes 200 to register 16387. It then checks that each adaptor reports its own current transformer primary: 100 for the first and 200 for the second. That shows each meter is read over its own connection.